Typed Wellavik properties have no per-object value storage yet. Each property needs to hold one value per precedence level on an object and work out the effective value from them. The effective value is the strongest level that is set, falling back to the type's default, then passed through the property's coercion. Callers need to know whether that effective value actually changed, so they only notify observers when it did. A coercion that throws must leave the object exactly as it was. This storage is the basis for setting, clearing and re-coercing values across all controls.

Today there is only the untyped abstract `Wertspeicher(int index)`, which carries the property index and a `Bindung`. It probably also owns the `Gesetzt` bitmask and the `Hat`/`HatWert` helpers that say which levels are occupied. I still need to confirm that those members live there with the shapes I expect. Nothing typed holds the per-level values, the default, the effective value or the observers. So I am adding a sealed generic `Wertspeicher<T>` built from a `WellavikProperty<T>` and the default for the object's type.

For the levels I use a plain array sized `(int)Vorrang.Lokal + 1`, indexed by the enum value, rather than a dictionary. The set of levels is small and fixed, `Lokal` is 6 and the highest, and the bitmask already tracks which slots count. The aliases being added to `Vorrang` (`Stil`, `Benutzer`, `Geste` and so on) resolve to existing values, so they land in the same slots and do not grow the array. To determine the effective value I walk from `Lokal` down to `Geerbt` and take the first level that is set, otherwise `_standard`. Then I apply `Metadata.Begrenzung`, but only when some level is set or the metadata asks for `BegrenztStandard`, so a bare default is not coerced unless requested. Change detection uses `EqualityComparer<T>.Default` on the old and new effective value, and the old value comes back through `out alt` so the caller can pass both to `Beobachter`. Invoking the observers stays with the caller.

The failure case matters most. `Setze` writes the level and the mask bit before calling the coercion. If `Begrenzung` throws, I restore the previous slot value and the previous mask and rethrow. `Wirksam` is only assigned after coercion succeeds, so it stays untouched. `Loesche` on a level that is not set returns false and reports the current effective value as `alt`. When it does clear a level, it writes `default!` into the slot so that no stale reference is kept alive. `BegrenzeNeu` simply reruns the determination, for when the inputs to the coercion change without any level changing.

Other parts of the codebase need to construct these stores, route property set, clear and coerce calls through them, and fire `Beobachter` when the return value is true. That wiring still needs a look.

Tests should pin down the following:
- A higher level overrides a lower one.
- Clearing the top level falls back to the next one, and then to the default.
- Clearing an unset level reports no change.
- A throwing coercion leaves `Lies`, `Hat` and `Wirksam` unchanged.
- The default is coerced only with `BegrenztStandard`.
- Setting an equal value reports no change.
- An alias such as `Stil` reads back the same slot as `Style`.